The contract selection code no longer compiles cleanly: `Database` is ambiguous now that a `Database` type in Jalvovia.Core sits beside the Enterprise Library one. Also, a fetch member documented as routed by `CGContractInfos` criteria sits on the wrong class, so purchase contracts from YWHT_CGPACT, the only source of SupplyType, may not load through it.

This file imports both Jalvovia.Core and Microsoft.Practices.EnterpriseLibrary.Data and declares locals like `Database db = ...DatabaseFactory.CreateDatabase("Jalvovia")`. With a `Database` in Jalvovia.Core (the new core classes reference `Database.Jalvovia` and spell out the Enterprise Library type in full), that bare name is ambiguous. I'll add a using alias that pins `Database` to the Enterprise Library type rather than qualifying every declaration, since that keeps the bodies untouched. The same alias goes into the sibling BizSelect files that have the same imports. I'll drop the Jalvovia.Core.Security import where I add the alias, but I still need to confirm nothing here uses it.

The second problem is class boundaries. The member whose comment says the criteria type is `CGContractInfos`, and that the data portal routes by criteria type, currently sits in the class just before `CGContractInfos`. Because routing follows the criteria, the portal builds a `CGContractInfos` and never reaches a method on another class. I'll move the class header up so that block belongs to `CGContractInfos`, next to its existing `DataPortal_Fetch(CGContractInfos condition)`. The two signatures must not clash once they share a class. A test should fetch through `CGContractInfos` criteria and assert that SupplyType is filled.